Saved trace files do not round-trip correctly. A comment that contains commas comes back cut off at its first comma. The button state, which is written in hex form like "0x0012", reads back as 0. The scrollbar position can also fail to load. Users lose their comment text and view state every time they reopen a saved trace. Saving and then loading a file should restore the full comment, the real button state and the scrollbar position. Files that store the button state as a plain number should still load.

Today the reader gets each line as an array of comma-separated parts through GetValue. For "Comment" it keeps only item[0], so everything after the first comma is dropped. The writer's own comment near "CommentCnt" admits this. "ButtonState" is written as "0x" plus data.GDataButton.ToString("X4"), but the reader calls plain UInt32.TryParse, which rejects the prefix. uiTemp then ends up 0, and the writer's note says so too. "ScrollbarPos" goes through UInt32.TryParse as well. I think the stored text is not always a plain integer, so parsing it as a double and casting to uint is more tolerant. I still need to check how the writer formats that value.

For the comment I will join all the parts back with ",". That rebuilds the original text without changing the file format, so older files still read. A comment with no commas loads exactly as before. I need to check whether GetValue trims entries or drops empty ones. If it does, commas at the ends or doubled commas would not survive the join. For the button state I will try a hex parse first, only when the value starts with "0x", then fall back to the decimal parse so files holding a bare number still load. The prefix check is case-sensitive, which matches what the writer emits. The cast from double to uint is unchecked, so a negative or oversized value gives a meaningless number, not a failure. I will also reword the two writer comments so they no longer describe the old loss.

Tests should save and reload a comment containing several commas, a nonzero button state such as 0x00A5, and a legacy file with a decimal button state. They should also check the scrollbar value and confirm that a comma-free comment is unchanged.